The geometry types carry many alias members that just forward to other members. Some have clear names, like GetPoint, SetPoint, GetEdge, GetCorner and Encapsulate. Others have opaque names, like igf and igg. Because of them, the same operation is spelled several ways across the codebase, which makes the API hard to read and search. I want each operation reachable under one canonical name, with all callers using it and no change in behaviour.

PointList defines its own aliases: GetPoint, SetPoint, igf and igg forward to the indexer, and GetEdge forwards to GetSegment. It also calls aliases on neighbouring types. It copies corners with rect.GetCorner(num), tests containment with rect.GetCorner(num), and grows bounds with Bounds.Encapsulate. It serialises through Vector22.WriteTo and Vector22.ReadFrom. The forwarding members on Quad and Bounds are being deleted, so every one of these calls has to move to the member the alias pointed at.

In the copy loop that means rect's indexer. In the containment check it means Quad.GetCornerAt. The bounds code uses Include, and serialisation uses Vector22.Write and Vector22.Read, which other callers already use for positions. I'm removing the aliases rather than keeping them and marking them obsolete: they are pure forwards, so deleting them cannot change behaviour, and any remaining user fails at compile time where it's easy to fix.

PointList's own aliases go too. I still need to check the rest of the project for callers of PointList.GetPoint, SetPoint, GetEdge, igf and igg, and move them to the indexer or GetSegment. I also need to check that Vector22.Write and Read are the same operations WriteTo and ReadFrom forwarded to. Tests should confirm three things: serialising a PointList and reading it back gives the same points, the bounds of a point list are unchanged, and containment of a rectangle still checks all four corners.